The draw test in the main city, the one that draws one and ten from the city, is unreliable. It runs inside a shared game where other tests spend coins and diamonds. Today only coins are topped up, and only right before the ten-coin draw. The one-diamond draws can run out of diamonds, and the client may not know the real balance. The test should pass no matter which tests ran before it.

Right now the test enters the city and runs the diamond draws straight away. The first free draw of the day comes first, then one that costs ConstDefinition 11. After that come the cards and the coin draws. Only before the ten-coin draw does it look up the account by MainCity.PlayerName and raise its coins under a lock on the accounts, up to at least 900. Diamonds are never topped up. If an earlier test spent them, the paid diamond draw probably fails. The coin top-up also changes only the server's account. The client's own count of the currencies is never told, so its affordability checks and the counts it shows may not match what the server holds.

I want to set up the account once, before clicking into the Draw window. Under the same lock I raise the coins to at least 900 and the diamonds to at least 10. Then I push both values to the client through HeroToolkit.SetPlayerAttribute, using GameServer.Server.PlayerAttribute(me, ...). That mimics the reply the server would send. I could instead keep the top-ups beside each draw, but one setup covers both currencies. It also keeps `me` and `coin` declared early, so the later `coins` snapshot and the checks after the ten-coin draw still use them. The late top-up then goes away.

Whether 10 diamonds covers ConstDefinition 11 still needs checking against the configured price. A test that runs after other tests have spent currency should pin down that both diamond draws and the ten-coin draw succeed, and that the coin count drops by the expected price.